Building font metrics from a font descriptor is written out in several places. TrueTypeFont keeps its own private helper for it, while the other font classes list all eleven descriptor values by hand through unclearly named getters. One shared way of doing this is wanted, so the field order cannot drift between copies.

Right now TrueTypeFont has a private shared CreateMetrics that takes the descriptor (pdf4net_symbol000041) and passes FontName, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AverageWidth, MaxWidth and FontBBox to the PDFFontMetrics constructor. Its constructors call it. Another font class builds the same list inline in several spots. There it reads the values through getters named pdf4net_symbol00001 to pdf4net_symbol000011, and the names do not say which value each one returns. That class even has a comment noting that the argument list is repeated in the constructors, Bold, Italic and RefreshMetrics. Any copy could swap two Single arguments without anything catching it.

I'll move the mapping into PDFFontMetrics itself, as a Friend constructor that takes the descriptor, and remove CreateMetrics. A constructor is better than a helper kept in one font class, because any class can use it and there is then only one mapping. The TrueTypeFont constructors will call New PDFFontMetrics(descriptor). Where the other class still lists the arguments, I'll use the named properties in place of the opaque getters, and then remove those getters. I still need to search for any other callers before removing them. A test should build metrics from a known descriptor and check that every field, and especially MaxWidth and AverageWidth, lands where it belongs.